The input slot code is hard to follow because the members of InputSlot.ButtonFlags carry opaque names: gxy, blo, gxz, gyb, gyc and gyd. InputSlot.ControlState has one more, gxv, for the idle state. Anyone reading BuildStates, Poll or the binding setters has to keep looking up what each flag means, and the comments only repeat the cryptic names. The flags and the idle state should have names that say what they do: analog, mouse, excluded from the device mask, all buttons, exclusive, and shared exclusive. Comments should say the same. Input behaviour must not change at all.

Today this input interface drives everything off InputSlot.ButtonFlags. It also returns InputSlot.ControlState.gxv for an out-of-range or null slot. The doc comment on the flags enum already spells out the meaning of each value. gxy reads the axis value. blo is mouse movement and implies gxy, which SetBinding enforces by OR-ing gxy in whenever blo is set. gxz leaves a slot out of its device's own mask and, through InputSlot.Set, implies gyb. gyb selects the all-buttons and all-axes masks in Poll. gyc claims exclusive buttons, and gyd is worked out in BuildStates for later slots sharing a claimed button. So the meaning is known; only the names hide it.

The plan is a pure rename of enum members. The mapping is gxy to Analog, blo to Mouse, gxz to ExcludedFromDevice, gyb to AllButtons, gyc to Exclusive, gyd to SharedExclusive, and ControlState.gxv to Idle. The numeric values stay as they are, from 1 through 32 and 0 for Idle, so any stored or combined flag values keep their meaning. I considered adding a separate lookup table or wrapper constants next to the old names. That would leave two vocabularies in the code, though, and the comments already fight with the cryptic names. Renaming in place is simpler and lets the compiler find every use.

In this file the uses are spread over several places. BuildStates clears gyd per slot, marks gxz buttons and axes as gyl, and handles the gyc claim logic. The two SetBinding overloads handle the Mouse-implies-Analog rule. GetState falls back to the idle state. Poll picks between axisBits and allAxisBits, and between heldBits, allButtonBits and allButtonsDown (or upBits, buttonBits and downBits without 64-bit masks). Poll also handles the all-keys-held rule for Mouse and ExcludedFromDevice slots, the conflict counting, isAwaitingInput, and the deadzone check with the Mouse-in-menu exception. Every condition stays the same expression with the new names, and I have to be careful with the combined masks, such as Mouse | ExcludedFromDevice and Exclusive | SharedExclusive.

I also rewrite the comments that cite the old names, including the doc comment on the nested enum a, which orders how buttons are marked. I leave the members of CTooInterface.a itself (gyl, gyn) and the ObjectPool helpers alone. Their meaning is less settled, and renaming them belongs to separate work. The comment about the 8-entry indices list keeps its wording apart from the flag name.

Outside this file, InputSlot defines the enums and its Set method refers to gxz and gyb, so both need the new names. CGameSys builds flags in GetButtonFlags and in the binding loops for mouse buttons, and those have to move too. Anything else that references the old names will fail to compile, which is the safety net here. I should still search the project for other ButtonFlags and ControlState uses, including any reflection or string-based lookups, which the compiler would not catch.

A test should pin down that behaviour is unchanged. Binding a Mouse slot should still give it Analog. Setting ExcludedFromDevice should still add AllButtons. A later slot that shares a button an Exclusive slot claimed should get SharedExclusive after BuildStates. GetState on a bad index should return Idle, with the value 0. The enum's integer values should also be asserted, so a rename can't quietly reorder them.